When a list is bound to data before its DisplayMember is set, the case-insensitive text index is never rebuilt under the new display member. Lookups by display text then fail or return the wrong text. The index should stay correct whatever order DisplayMember and the data source are set in, and should hold the text the control actually displays.

Today SetItemsCore calls the base and then rebuilds the lookup tables inline. It clears htXref, which means AddXref has to be called again after each bind. For every DataRowView item it stores drv[DisplayMember].ToString(), keyed by the upper-cased, trimmed form of that same text. Nothing runs when DisplayMember changes later. If the data is bound first, that indexing step runs with an empty or stale DisplayMember, and indexing with an empty member probably throws or yields useless keys. I'll move the rebuild into a private IndexItems method and call it from both SetItemsCore and an OnDisplayMemberChanged override, after the base call so the new member is in effect.

Indexing through GetItemText(drv), instead of the raw column indexer, keeps the stored text identical to what the control shows, formatting included. It also copes with an empty DisplayMember rather than indexing a column with no name. Other item types are still skipped.

One side effect: changing DisplayMember also wipes htXref, so callers must register their AddXref entries again after it. I'll leave a note on that. A test should set the DataSource first and the DisplayMember second, then check that a lookup in a different casing returns the exact item text. A second test should check that xrefs are cleared after a DisplayMember change.